When a geometry is disposed today, only its handle is zeroed. The graphics plug-in is never told to free the shape it drew for it. Geometries, styles, textures and images should share one way of holding their plug-in handle, and disposing any of them should let the plug-in release what it made.

Right now Geometry has its own InternalId and IsCreated, and Dispose just sets IsDisposed and resets InternalId to 0. Style carries its own copy of the same handle logic. Nothing in this lets the plug-in react when the item goes away, so whatever it allocated for the shape stays behind. I could add a per-class dispose callback to each class, but the same fields are already copied into Geometry and Style, so I'll move them into one base class, BaseIdentifiable. It holds InternalId, IsCreated, a DisposeImplementation callback the plug-in sets, and a ReleaseInternal helper.

Geometry then derives from that base and calls ReleaseInternal in Dispose. ReleaseInternal clears the callback before invoking it, so disposing twice won't free the plug-in's resource twice. It resets InternalId after the callback, so the plug-in can still read the handle while freeing. Geometry keeps its separate Guid ID. Style, Texture and BitmapImage move to the same base. The plug-in side probably still needs to assign DisposeImplementation when it draws each item. A test should check that Dispose invokes the callback exactly once with the item, that IsCreated ends up false, and that a second Dispose does nothing further.